In colour-blind mode (useGreenTerrain of 2 or more), a train's cargo panel never shows the per-town colour-blind icon for its passengers. It always falls back to the plain production sprite, so colour-blind players cannot tell which town the passengers are heading to. Passenger slots should show their town's colour-blind icon, and goods slots should keep their product icon.

In TrainCanvas, the loop over the carried list first assigns passangers[i].sprite from GUI_Tycoon.instance.colorBlindPass[list[i].index] when useGreenTerrain >= 2. It then unconditionally overwrites that with GameManager.instance.getProduction(list[i].resources). The existing comment already admits the colour-blind sprite is replaced at once. That condition also ignores the resource type, so even if the overwrite weren't there, goods would get a passenger icon. I'll make it an if/else. The colour-blind icon applies only when the mode is on and the entry's resources equals GameManager.Resource.passanger. Every other case, including non-colour-blind mode, uses getProduction. Colour and the count text stay as they are.

The airship panel has the identical pattern, so I'll fix it the same way. A test should put colour-blind mode on and open a panel carrying both passengers and a product. It should then assert that the icons include colorBlindPass for the destination town's index and getProduction for the product.